The level play test fires the rocket (Weapon0) before the pistol section. Its projectile and explosion can still be in the scene when the test moves the player and enemy and checks the pistol hit on the enemy. That makes the pistol assertions on enemy HP and the empty player-bullet list depend on leftovers from the rocket. The pistol check should run on a clean scene, and rocket ammo use should still be verified.

Right now, after the walking and timer checks, the test aims Canvas/BulletStrick0, asserts that Canvas/Weapon0/CurBulletNum reads "4", waits two frames, releases the stick and runs two steps. Only after that does it put the enemy at (4.48, 2.56) and the player at (1.92, 2.56), then steer the pistol bullet, expecting enemy.hp to equal maxHp - 10 and GM_L.playerBullets to be empty. Two steps probably aren't enough for the rocket to finish. So a rocket bullet may still be in playerBullets, or it could hit the moved enemy and change hp. That couples the pistol assertions to rocket timing.

I don't want to lengthen the wait or clear bullets by hand, because that hardcodes the rocket's lifetime. Instead I'll move the whole rocket block to after the pistol section, just before the close-range part where the enemy sees the player. The pistol check then starts clean, and the rocket still proves that Weapon0 consumes ammo. I need to confirm the "4" count still holds, since the pistol shouldn't touch Weapon0's ammo. I also need to check that a rocket still in flight doesn't disturb the close-range enemy-shot assertions that follow. The stale "on the top row" wording in the pistol comment goes too.